The comments on the "add field" button and the create-integration button claim that the buttons enable and disable with the command's CanExecute state. Nothing in the code does that. The comments should describe what really happens, so that readers do not expect automatic disabling.

The MudButton here passes OnClick a lambda that calls ViewModel.ShowAddFieldDialogCommand.HandleExecute(null). That is a plain event callback. The only other parameters set in these lines are Variant and Color, and none of them is wired to CanExecute. So the comment's claim that enabling and disabling follow CanExecute is wrong. When the command cannot run, the click probably reaches HandleExecute and nothing happens. I'm assuming HandleExecute checks CanExecute first, and I should confirm that in the command type. AddIntegrationButton has the same claim on its ShowCreateIntegrationDialogCommand callback, so I'm correcting both comments together.

I could bind the button's Disabled parameter to the command so the old comment becomes true. That changes behaviour, though, and it needs change notification to re-render. This task is only about making the documentation accurate, so I'm rewording the comments and leaving the code alone. Because nothing functional changes, no new test is needed.